The project folders are being reorganized from numbered names ("001_Reports", "002_Finanzas", "003_Reports") into a grouped layout under Reports and Finanzas. The schema test that checks every procedure and function the program references still points at the old folders. It needs to follow the new layout so it keeps scanning the real sources.

CadaProcedimientoYFuncionQueElProgramaNombraExisteEnLaBase builds a list of folder names, combines each with BaseDatosFixture.Raiz and "src", and reads every *.cs file there. It then regex-matches sp_ names and [dbo].[name]( calls, so that each one can be checked against the database. The list still holds the numbered folder names. Directory.GetFiles throws when a directory does not exist, so with the folders moved the test probably fails outright rather than passing silently. Under the new layout the report projects sit under Reports as cobFlujoVencto and FinConciliacionBancaria, and the finance project sits at Finanzas.

I am updating the literal list to those three paths and not switching to a recursive glob over Raiz. An explicit list keeps the scope exactly to the program sources and avoids pulling in test or tooling code that might mention sp_ in passing. The forward slashes in "Reports/cobFlujoVencto" should work with Path.Combine on both Windows and Unix. The fixture's Raiz and any other tests or scripts that hardcode the numbered names still need a look. The test should still find the same set of referenced names as before the move.